The benchmark coordinate form is set up differently from the other station-setup forms that pick a point through the coordinate selector. When new points cannot be added to the job, its search is restricted to new points, which makes no sense for choosing a benchmark. Its List and Map buttons, input string handling, map instrument icon and search trigger also differ from the sibling known-point and backsight forms. The form should behave and look like those forms, and when adding points is not allowed its search should offer control and benchmark points.

Right now the benchmark form's designer code gives button_Map and button_List the SelectRead button type with ImagePosition.All. comboBox_Coord uses StringType.Custom, and the form's MapTsIcon is Nonprism. In the setup method, m_CoordSelect gets SearchWayDefine.BSCheckModule. Under the guard "座標新規登録はしない" (no new coordinate registration), which runs when CoordSelectModule.IsAddData(m_Data.DataCenter) is false, SearchPointType is set to Type.NewPoint. That last part is the real defect. The branch exists because new points are not allowed, yet it narrows the lookup to exactly the kind of point that can't be created. The user then probably can't find any usable benchmark.

I'm aligning this form with the known-point instrument, known-point backsight and related forms I'm updating alongside it. Those now use ButtonType.Normal with centered images, MapTsType.TsOnly, SearchWayDefine.SearchOnlyButtonOK, and Type.ControlAndBMPoint in their restricted branch. I'll use the same values here: Normal and Center for both buttons, TsOnly for the icon, SearchOnlyButtonOK for the search way, and ControlAndBMPoint in the guarded branch. For the combo box I'm choosing StringType.TwoByte rather than ASCII, so two-byte point names stay enterable. That matches the backsight form's coordinate combo. ComboBoxStringType.Default stays as it is. I could pick a different point type per form, but a benchmark is by definition a BM or control point, so the shared value fits better than a form-specific one.

One difference from the sibling forms is intentional to keep. Here the branch only checks IsAddData. The known-point forms also require m_Data.IsMaskControlAndBMPoint. I'm not adding that condition, because this form has no masking concept tied to it that I'm aware of. I'll still look at how IsMaskControlAndBMPoint is used before deciding for good. The road-coordinate handler wiring through SelectedIndexChangedSecond stays unchanged. I also need to confirm that the resource file's button images still look right with centered placement. I should check whether anything in CoordSelectModule treats BSCheckModule specially for benchmarks and would now be skipped.

For tests, after the form initializes with a data center where IsAddData is false, SearchPointType should be ControlAndBMPoint. When adding is allowed, the property should stay at whatever default the module sets. SeachWay should be SearchOnlyButtonOK in both cases. A quick UI check should confirm that the selector only searches when OK is pressed and that the map shows the TS-only icon.